The TestResult enum's pass and fail members are being renamed to upper case, PASS and FAIL, across the project. Until every call site is moved over, this FOD in-power-transfer test (and many others) won't build. The test behaviour must stay exactly as it is today.

This test case records results through UpdateTestResult with TestResult.Pass and TestResult.Fail. test9 passes when an assertion message of type 0x0FFF is found. test10 passes when the maximum temperature from RTDataManager is at or below the chosen limit, which can be 90 among other values, and fails otherwise. The enum members are becoming PASS and FAIL, and the same rename is going through the other test files. So this file only needs the three references changed, with no change to logic. I'm keeping the old names out as aliases, because mixing spellings would leave the codebase inconsistent.

The 85C wording in the test10 descriptions doesn't match limits like 90. The comment already notes this, and I'm leaving it untouched because it is out of scope. A test should confirm the project builds and that test9 and test10 still produce the same pass and fail outcomes, including the case where the temperature exactly equals the limit.